The favourites title form does not build in the C# project: its load and paint handlers call the shared dark-mode and gradient helpers with argument modifiers that probably do not match those helpers. The form should compile and, when opened, still apply the dark-mode colours and draw its gradient background as before.

Right now FrmFavTitle_Load passes the shared light colour to DarkMode.ControlDarkMode with `ref`. FrmFavTitle's paint handler passes `argobj`, a local copy of `this`, to Gradation.ControlGradation with `ref`. C# only accepts `ref` at a call site when the parameter is declared `ref`. The helpers probably take these values by value, so both calls fail to compile. The colours now come from plain static fields that are filled once in a static constructor from the TorbeRa.NP settings. Nothing in this form needs a callee to write back into them.

I will drop `ref` at the call sites and leave the helper signatures alone. Turning those parameters into `ref` would ripple into every other caller of the library. It would also let a helper overwrite a colour that every form shares. One thing still needs a look: whether ControlDarkMode writes a changed light colour back on purpose. If it does, that result would now be lost. `argobj` could become `this`, but I am keeping the change small. A check should confirm that the form builds, opens with the dark-mode colours and paints its gradient, and that the shared light colour is the same after the form loads.